The project's string and buffer helpers are being moved to a more consistent naming scheme. In the case-insensitive string comparison helper, `StringHelper.EqualsIgnoringCase` is being renamed to `StringHelper.EqualsIgnoreCase`. The HMAC base class still calls the old name in two places. `Create` uses it to map an algorithm name to an HMAC instance, and `SetBlockSize` uses it to pick the block size for a digest name. These call sites need to move to the new name so the class keeps building, while the name matching and the chosen block sizes stay the same.

`HmacBase` has two methods that do string dispatch through the case-insensitive helper. `Create(string c)` checks the input against "HMACSHA1", "HMACMD5", "HMACSHA224", "HMACSHA256", "HMACSHA384", "HMACSHA512" and "HMACRIPEMD160" in turn. It returns the matching subclass, or throws `CryptoException2` with "Keyed hash algorithm ... is not supported." `SetBlockSize(string c)` works the same way for the bare digest names. It sets `blockSize` to 64 for SHA1, SHA224, SHA256, MD5 and RIPEMD160, and to 128 for SHA384 and SHA512, then falls through to an else branch. Every one of these comparisons goes through `StringHelper.EqualsIgnoringCase`.

The helper API is being renamed across the project, and the other call sites follow the same pattern. `ByteCount` becomes `GetLength`, `ToText` becomes `GetText`, and `SetContent` splits into `SetText`, `SetBytes` and `Assign`. On `StringHelper`, `IsEmptyOrNull` becomes `IsEmpty` and `GetLatin1String` becomes `GetString`. In this file the only affected member is `EqualsIgnoringCase`, which becomes `EqualsIgnoreCase`. I'm switching each of the fourteen calls to the new name and changing nothing else: same literals, same order, same block sizes, same exception.

There is one alternative: keep the old name as a forwarding alias in `StringHelper`. I don't want that. It would leave two names for one operation, which is exactly what the rename is meant to remove, and the rest of the project is being moved over completely.

The main risk is behaviour, not the compile step. I need to check that `EqualsIgnoreCase` treats case the same way the old helper did, and handles a null `c` the same way. If either differs, lowercase input such as "hmacsha256" could stop matching and start throwing. I also need to search for any remaining callers of `EqualsIgnoringCase` elsewhere.

A test should cover several points. `Create` should accept the names in mixed case and return the right subclass, and it should still throw for an unknown name. `SetBlockSize` should give 128 for SHA384 and SHA512 and 64 for the others, whatever the case of the input.